The partial-day DMS appointment flag has its logic inverted. Today it is true for dealers that are not DMS-recommended but have DMS available. It should be true when the dealer is DMS-recommended but DMS is unavailable, because that is when only a part of the day gets booked. Until then, customers land in the wrong booking flow.

Right now `IsPartialDmsAppointment` returns true when `CompleteDealer.Dealer.DmsRecommended` is false and `DealerAppointmentInformation.DmsAvailable` is true. It has the case backwards. The partial booking, where the customer picks a part of the day instead of a slot, applies to a DMS-recommended dealer whose DMS is not available. So I am negating both operands rather than adding a new property.

As a result, the flag can no longer be true at the same time as `IsDalvoRixAppointment`, which depends only on the dealer not being DMS-recommended. That doc comment says the two can overlap, so I am dropping that sentence and rewriting the summary of the partial flag.

Callers that branch on these flags probably need a look, since their combined behaviour changes. The UI test should pin down the full flow: the partial-day path through reason (e.g. bodywork), insurance selection and the summary. It should then check that the booked DMS appointment has moment "T", no `DealerSlot`, and the chosen date.